The promotion popup that appears mid-battle has two gaps that tests don't cover. First, the candidate rows in its prefab can lose their hint tooltip, detail text and character visual, and nothing catches it, because the binding check only confirms that bound names exist on the view model. Second, pressing Escape should close the popup exactly like the Cancel button: nothing promoted and normal mission time speed restored. That path is unverified. Players reach for Escape by habit, and a popup that stays up with the game frozen would stall the battle.

The popup test already asserts that the prefab at movie.PrefabPath has no unbound bindings against PromotionSelectionVM. That only proves that whatever the prefab binds actually exists. It says nothing about whether the candidate row template binds the things players depend on. I want the test to load the prefab XML, take the single ItemTemplate element, and require that some attribute in its subtree has the value {Hint}, @DetailText and {Visual}. Using Single() also pins down that there is exactly one row template, so a second template can't quietly take over. Matching attribute values rather than particular element names keeps the check from breaking when the layout is rearranged. This needs System.Xml.Linq.

For cancelling, the current Fact calls popup.ExecuteCancel() directly and then checks that the popup is gone, time speed is back to 1f and nothing was promoted. I'll make it a Theory with a bool escape. When escape is true, it simulates the key through the input system: Escape down, Escape up, one Mission.Tick(0.01f) so the layer's input handling runs, then Input.EndFrame(). That exercises the real key path instead of calling the handler. The assertions after that stay the same for both cases.

Before cancelling, the test still toggles the single candidate, so the Escape path has to discard a pending selection rather than confirm it. That is exactly the regression worth catching. If pressing Escape doesn't close the popup today, the popup's input handling probably needs a look, and this test will expose that. Tick has to run while the key state is set, which is why EndFrame comes after it. This needs TaleWorlds.InputSystem.